Nothing on a drawing says whether it is stereo. A caller has to look at the stereo pixel-space pairings directly and work it out. The drawing should report its overall stereo state, Stereo or Off, so that panels such as the new-source stereo settings can check it in one place.

The drawing class keeps StereoPixelSpaceIDs, a SortedList mapping a pixel space ID to the ID of the extra frame that block transfer needs for stereo. There is nothing else on the drawing that describes stereo. So any caller wanting to know whether the drawing is stereo would repeat the same check against that list. A single derived read-only property avoids that repetition. It returns PixelSpaceStereoMode.Stereo when the list has at least one entry and PixelSpaceStereoMode.Off when it is empty. I prefer deriving it to storing a separate mode field, because a stored field could fall out of step with the pairings.

An empty list means Off, and one pairing is enough for Stereo. Mixed drawings, with some pixel spaces paired and others not, still report Stereo. That reading seems right for "does this drawing do stereo at all".

The consumers probably include the stereo UI in the property panels. Those callers still need a look to confirm they use this property.

A test should pin down the empty/non-empty boundary, and show that adding the first pairing or removing the last one flips the value.